The local SQLite session store class is named ActivitySessionSqlLiteRepository. The "SqlLite" spelling is wrong and stands out beside the correctly spelled SQLite in its own documentation. It should be renamed to the standard "Sqlite" spelling everywhere it is used, so it reads consistently and is easy to find.

ActivitySessionSqlRepository calls the local store in two places. After a successful login it sets HostDevice to Environment.MachineName and passes the session to ActivitySessionSqlLiteRepository.SaveAutoLoginInfo before making it current. When a session is closed, after the close command runs, it calls TryClearLocalSessionAsync on the same class. The class doc says it keeps the signed-in session in fensatix_local.db under ApplicationData. The only problem is the class name, which is misspelled. Nothing about its behaviour is wrong.

I will rename the class to ActivitySessionSqliteRepository and update every caller. I am not adding an alias or a forwarding type, because a second name would keep the typo alive. The method names, their static calls and the order of calls stay exactly as they are. Other callers probably exist, so I need to search the whole solution and check that it builds. The file holding the class should probably be renamed too. A test only needs to show that login still saves the auto-login info and that close still clears the local session.